The asynchronous string client does not behave as a client should. It always connects to the IPv4 loopback address, whatever host it is given, so it cannot reach a remote server or one listening only on IPv6. A refused or failed connection attempt leaves it hanging for good instead of trying again. A message that arrives split across two reads is raised in pieces. When the server drops the connection, or the client is disposed, its thread is not reliably stopped. It should reach the configured host, keep retrying until it connects, raise only whole messages and shut down cleanly.

Today connect builds its endpoint from a hard-coded 127.0.0.1 and ignores _host, even though it already has a branch that creates an IPv6 socket for an InterNetworkV6 address. I'll resolve _host through Dns.GetHostAddresses and prefer the first IPv4 address, falling back to the first address of any family. Ordering by "is not InterNetwork" and taking the first does that in one expression. An IPv6-only host then goes through the existing IPv6 branch. The ordering probably needs System.Linq, so I'll check the file's usings.

The hang comes from connectDone. connect waits on it with no timeout, and server_connect sets it only after EndConnect succeeds. When EndConnect throws, the catch only logs, so the thread never wakes. I'll set connectDone in that catch as well. Once connect wakes, it has to tell a failed attempt, or a stop(), apart from a real connection, and server.Connected is the obvious test. If the socket is not connected, I dispose it, reset connectDone and wait on it for DELAY_CONNECT ms before returning. runClient should then loop and try again. Because the delay waits on the same event, stop() still cuts it short, which a plain Thread.Sleep would not. I need to confirm that runClient really loops on _running and calls connect again.

For split messages, receive currently takes theSockId.sb as a complete batch. I'll keep a _pending field holding whatever follows the last _separator. Each batch is prefixed with it, the new tail after the last separator is cut off into _pending, and only the part up to and including that separator goes on. If a batch has no separator, LastIndexOf returns -1, so the whole text becomes pending and data is empty. The existing "data.Length > 1" check then raises nothing. I'll leave that single-character rule alone. It probably ought to clear _pending when a connection is lost, and I should look at whether it needs to.

Shutdown has two gaps. When server_receive finds the socket dead, the finally block calls disconnect(), which clears _running, but nothing releases receiveDone. A thread blocked waiting for the receive probably stays there, so I'll set receiveDone right after disconnect(). Dispose(true) disposes the socket but never stops the thread, so I'll call stop() first on the disposing path and update the summary comment to match.

Send also needs care now that sends can happen between connection attempts. Any send error currently calls disconnect(), and disconnect() clears _running. A message sent before the first connection could therefore stop the retry loop. I'll guard that with _connected, so a failure before a connection only drops the message, and I'll say so in the comment.

The test should use a real listener on IPv6 loopback with an ephemeral port and pass the host as a string. That proves _host is honoured and that the IPv6 branch works. The server sends "2|", pauses so it arrives as its own read, then sends "1\0". The test then asserts that exactly "2|1" is raised within a generous timeout. Waiting on the accept also shows the connection is made. stop() in a finally block keeps the test from leaving a thread running. Retrying against a refused port would be worth a second test, but the timing makes it slower.